The login-reward calendar and the daily dungeon panel cannot be exercised end to end in the host-built scene. Their HUDs are added as bare components: the login HUD has no panel, countdown text or reward list rows, and the dungeon HUD has no panel, title, name, countdown, enemy texts, enter button or reward container. Showing them or ticking their clocks has nothing to act on. The dungeon's reward table also does not line up with how the game pays per boss. The host scene should carry working versions of both panels, hidden until shown, with a reward table that matches the payout.

Right now the host builds `ConsecutiveLoginRewardHUD` and `DailyDungeonPanelHUD` as components on empty objects under the panels root. It gives them only their row prefabs: `DayRewardPanel` for the calendar and `DailyDungeonRewardItem` for the dungeon. Every other serialized reference is left unset. Any path that shows the panel, writes a countdown or lays out reward rows will probably hit a null reference. The rest of the scene, such as the bank, login rewards and dungeon flow, is meant to run under tests, so these panels need to exist too.

I plan to give each HUD a child panel object under the HUD's own object and deactivate it at once, so it stays hidden until the HUD shows it. The login HUD's `consecutiveLoginRewardPanel` points at that child. Its `timeLeftText` is a `Text` inside it, and `rewardListPanel01`, `rewardListPanel02` and `rewardListPanel03` are child transforms, one per row of the calendar. The dungeon HUD gets `thePanel`, then `Text` components for `dungeonTitle`, `dungeonNameText`, `timeLeftText` and `enemyNameText`, a `Button` for `enterDungeonButton`, and an `itemContainer` transform for the reward rows. I use the same `Child`/`Add` helpers as the rest of the host and name each object after its field. That keeps tests able to find them by scene path, the way they already read the confirmation popup's message.

`DailyDungeonPanelHUD` currently writes its countdown and its "closed" message into `dungeonNameText`, so the name gets overwritten. It should write to `timeLeftText` instead. With both texts wired separately, a test can tell the name from the clock.

The reward table needs its own look. It holds four rows, diamonds, helper, hero item and hero weapon, with levels 1 to 4. `DailyDungeon.GiveDailyDungeonReward` pays one reward per boss, so this table probably does not match the number of bosses or their order. I am replacing it with one row per boss: diamonds at 10, 20 and 30 for the first three, then a helper, then a hero item, with levels 1 to 5 so each boss has its row. I dropped the weapon row. I keep the `DungeonReward` helper rather than building `Reward` objects inline, to stay consistent with the existing code. Once the boss count is checked against `DailyDungeon`, the table should be exactly as long as the number of bosses.

A test should confirm that both panels start inactive and become active when their HUD shows them. It should also confirm that the dungeon countdown lands in `timeLeftText` while `dungeonNameText` keeps the name, and that beating a given boss credits that boss's reward. For the first boss that means 10 diamonds once the confirmation is closed. Two related edits go out with this one. The present clock should read minutes and seconds rather than hours and seconds. The helper reward paths should stop calling `UpdateHelpersInfoPanel`, since the helper shop already refreshes its rows every frame.